The error dialog control only accepts details as raw content, so any caller wanting to show an error's details has to build its own read-only, wrapping, scrollable text box, as the static error-showing helper does today. Callers should be able to hand the dialog plain text and get the same scrollable details area under the description. They should also be able to read that text back.

Today the control exposes Content, which sets details.Content, and the static show helper builds a read-only, wrapped TextBox with MaxHeight 200 and auto vertical scrolling around the output of the private static Details(Exception) method. Any other caller that wants the same look has to copy that construction. I want a public string Details property on the control. Its setter builds that same TextBox and assigns it through Content, or sets Content to null when the string is null or empty. Its getter returns the TextBox's Text if the content is a TextBox, and otherwise returns the content cast as a string, so plain string content still reads back.

The private static method has the same name as the new property, so it has to be renamed; I'll call it GetDetails. The show helper then just sets Details to GetDetails(ex), or to null when there is no exception. Other callers of the old static name probably need a look, though it is private. A test should check that setting an empty string clears the content. It should also check that a set value reads back unchanged and that the helper still shows details for an exception.